The access-mode values that drive the HTML menu and form rendering have cryptic names (amt, ams, amu). Nobody reading the menu builder can tell which one means "editing permissions", so the same check is hard to follow and easy to get wrong. In at least one place, form navigation buttons compare against a different value for what looks like the same purpose. I want the access modes to have names that say what they mean: normal use, development/manager, and permission editing. Every place that renders menus, forms and components should then test the same, clearly named permission-editing mode. Rendering behaviour must stay the same.

In this menu builder, `setAccess` stores an `AccessType`, and the rest of the class branches on whether it equals `AccessType.amt`. When it does, entries marked with `getAccessMode()` are not hidden. Entries whose visibility check failed are still written. Disabled or read-only entries keep `desabilitado = 0` and the black font instead of `#999999`. Entries with `hasMenuRestrictions` turn `#009966`. Each link points to `getAccessURL(...)`, or for report entries with children to `openComAccess` with `-1`. The doc comment on `setAccess` calls this mode "AccessType.amt", which tells the reader nothing. From the behaviour, amt is clearly the permission-editing mode.

The problem is naming, not logic. The mode-button code elsewhere shows how the three values map. `ModoNormal` is hidden under `ams`, `ModoGerente` under `amu`, and both `ModoGerente` and `ModoProjeto` under `amt`. So the enum members become `NORMAL`, `DEVELOPMENT` and `PERMISSION`. I rename the members themselves instead of adding aliases or wrapping the comparisons in a helper such as `isPermissionMode()`. A helper would be tidier in this file, but the same comparison against `AccessType.amt` appears in the other menu renderer, the component initialisers, the form designer, `getShowPerm` and the `setMainImages` code. Renaming the member lets the compiler find every use. Keeping the old names as aliases would leave the confusion in place.

Every comparison in this file has to flip together, and the file has quite a few. There are the two visibility blocks in the top-level and sub-menu loops, the disable guards, the green-font checks, and the URL choices for form items and report items, including the `-1` `openComAccess` branch. Missing one would make permission mode render some entries greyed or with their normal links. I also update the `setAccess` doc comment so it names the new member. The other files need the same edit. One form's `setMainImages` code currently compares against `AccessType.FULL` when deciding whether include, alter and delete images bypass permission limits. The equivalent code in another form tests the amt value for the same decision, so that spot should probably become `PERMISSION` too. That is a real behavioural alignment, and I want to confirm it is intended. Some comments elsewhere still say "amt", and those should be reworded for consistency.

Before renaming, I need to check whether `AccessType` values are ever turned into or parsed from strings, for example via request parameters, session state or stored settings. If anything relies on the text "amt", "ams" or "amu", the rename would silently break it and would need a mapping. Anything outside this project that calls `setAccess` or reads `getAccess()` also needs a look.

Nothing else in the menu builder should move. The manager check, the `vis` computation from the permission, the `createbp` handling and the exact colour strings all stay as they are. I'll keep the edit strictly to the enum references and the comment, so a reviewer can confirm the rename is mechanical.

A test should render a menu in permission mode and in normal mode from the same fixtures. It needs an entry marked access-mode-only, one with visibility denied, one disabled or read-only, and one with menu restrictions. In permission mode all of them should appear. None should be greyed, the restricted entry should be green, and links should be access-editor URLs. Report entries with children should use `openComAccess` with `-1`. In normal mode the hidden ones should be absent and the disabled one grey. The mode-button visibility and `setMainImages` flags deserve the same before-and-after check.